Each form's shared Instance property builds its own object, separate from the VB default form instance. Code that reaches a form through its default instance can end up with a second, hidden window that does not match the one Instance shows. Instance and the default instance should always be the same form.

Today the ホームソフト解説 getter checks whether _instance is Nothing or disposed. If so, it creates a fresh form with New, sets MdiParent to MDIParent1 and then shows it. Any code that uses the default instance, written as My.Forms.ホームソフト解説 or just the bare class name, gets a different object. Its state, its MdiParent and its visibility do not match the form the user sees. The fix is to take the object for _instance from My.Forms instead of calling New. I am keeping the rest of the getter as it is: the Nothing/IsDisposed check, assigning the field before Show, and setting MdiParent only on a new form.

The same getter exists in many forms, including 設計諸元設計, HomeManualForm3, キー, 図特性図 and ホーム, so they all get the same change. In this class and in a few others, a Private Shared _instance field has to be declared next to the property. Before adding it, I still need to check that no other partial part already declares _instance.

One case to check is a form that has been closed and disposed. My.Forms probably builds a new default instance in that case, but I should confirm it. Assigning the field before Show still keeps the Load handler from causing recursion. A test should pin down that Instance and My.Forms.ホームソフト解説 are the same object. It should also check that after the form is closed, both return the same new, undisposed form.